In UISwapScrollView, items with negative indices (reached by scrolling past the start) land in the wrong rank. With three ranks, index -1 takes the slot of index 1 instead of index 2. This misplaces items in both horizontal and vertical layouts. Negative indices should wrap into ranks the same way positive ones do, so the grid stays continuous.

The positioning code already uses floor division for the column when the index is negative, so -1 falls in column -1. The rank, though, is computed as the absolute value of i % maxRanks. In C#, the remainder keeps the sign of the dividend, so -1 % 3 is -1, and the absolute value turns that into 1. The correct rank is 2. This mismatches the floored column, and items stack in the wrong slots. Both the horizontal and vertical branches share this bug.

I'll replace the absolute value with a true modulo, (i % maxRanks + maxRanks) % maxRanks, which agrees with the floor-division column for any sign. Mathf.Repeat would need floats, so the integer form is simpler. Non-negative indices keep their current ranks. A test should scroll a vertical three-rank view upward until an item named "-2" exists. It should then check every item's x against the true modulo and its y against the floored row.